When the e-Transport task sends a confirmation or a deletion and the tax authority refuses it, the request is not left in a clean refused state. A confirmation naming an unknown UIT is treated as taken: the UIT is written onto the request before anything is accepted, and the error only shows up later from the state reply. A deletion of a document that has no UIT is not clearly covered. Refused uploads of either kind should keep the authority's error on the request, record no UIT or request id, and add no message.

Today, as the existing test expects, a "Mesaj infirmare" request picks up a cod_uit before its upload is settled. The test waits for that column to stop being empty, then waits for procesat, and only then finds "UIT NECUNOSCUT nu exista" in erori and in the single message. So the confirmation is handled as if the authority accepted it, and the refusal comes back only through the state check. To get there, the test first forces the preceding "Notificare" to procesat = 1 with a direct UPDATE, so that request's state reply is never exercised.

The cause is probably the order of writes in the confirmation path. The UIT taken from the notification is stored on the request before the upload result is known, and a refused upload is not separated from an accepted one. I want both cases to go the same way as the existing refused-CIF case further down: the authority's error list is kept in erori with the "Eroare: " prefix, id_solicitare stays NULL, and cod_uit stays "". A "Stergere" of a document with no UIT should follow the same rule. The authority refuses it with "Fisierul transmis nu este un XML valid", and the request must not look accepted. I am not adding a separate local check that would skip the call. The authority's reply is the source of the error, and the refused-upload path already knows how to record it. Keeping one path means the request is only written to after the reply, and only with what the reply says.

Edge cases: when a refused upload and a state reply both exist for the same folder, they must not mix. The state-reply error for an unknown upload index ("Nu exista niciun document cu index_incarcare=NECUNOSCUT") goes to the request and to one message. Refused uploads go to erori only and create no message, so the message count stays at one. The wait condition has to cover every row, since both new requests are processed in the same run.

The test also needs to change. I drop the manual procesat update and let the task process the notification. I check its state error on the request and in the message. Then I queue the confirmation and the deletion together and wait until every row has a non-empty erori. I assert the two "Eroare: " texts in order, assert (DBNull, "") for id_solicitare and cod_uit on both, and assert that there is still exactly one message. The CIF case then moves from row 2 to row 3.

The mock authority behind Port443 probably has to return these refusals for the unknown UIT and the missing-UIT deletion. That still needs a look, as does the confirmation path in TaskDosareContabileETranspTrim, where cod_uit is currently written.